When a new event message starts while the previous message is still typing out, both typing effects can end up running on the text at once. The old one resets the shared stop signal and keeps writing, so characters from two messages get mixed or the wrong message wins. Only the most recent message should keep typing, and any superseded effect should finish cleanly with its full text.

StartTextEffect sets isStopStartTextEffect to true, clears the text, and waits 0.05 seconds before setting the flag back to false and typing character by character. After each interval it checks isStopStartTextEffect to decide whether to dump the full message and break. The flaw is that the flag is shared. If a second coroutine starts during the first one's 0.05-second wait, or between its checks, the later coroutine resets the flag to false. Then the earlier one never sees a stop and goes on typing into the same Text.

I'm keeping the bool, since other code may still set it to stop the effect. Alongside it I'm adding a counter that each invocation increments and captures as its own id. After the initial wait, a coroutine whose id is no longer current writes its msg and exits before it touches the flag. The per-interval check also bails out on an id mismatch. When testing, I'd start two effects back to back on one Text and confirm the final text is the second message, typed out without interleaving.